There is no automated check that a work order keeps its parts and labour after it is saved, closed and opened again. A user can create a work order for a customer, add two parts and two labour lines, and close it, but we never confirm that reopening that order brings back the same labour lines, the same number of part rows, and a parts-plus-labour figure that matches the priced lines. These screens hold costs that end up on an invoice, so breakage here is costly. We want a test that drives the whole round trip through the forms.

The invoice test class already opens a company, loads master data, drives forms, and closes the company in a Finally. It also has helpers to answer modal dialogs (Answer), find controls (Ctl), fire Leave events, add grid lines, and run scalar queries. No test yet covers the work-order path: the header form, the WOPart and WOLab dialogs, and reopening a saved order through FrmWO with an order number. I want one end-to-end test that walks that path and checks the saved result.

The flow has to follow how the screens chain. Opening the work-order menu on FrmMain gives a FrmWO. MnuWONew brings up the EditWD header. In it I set TxtCust_Id to ACME and fire Leave so the customer lookup runs. Saving a new order probably opens the WODet work-request dialog on its own, so I queue an answer that closes it with BtnExit before I click BtnSave. Then the order number comes from WORDER. The parts dialog follows: two lines, FLT100 with quantity 2 and BRK200 with quantity 1. From there BtnLabour opens the labour dialog, where I add OILCHG for 1 hour and BRAKES for 2. Nesting the Answer calls matches the nesting of the modals. I would rather do this than write rows straight into the tables, because the point is to use the recalculation and save code behind the screens.

For the reopen I build a new FrmWO(nWo), show it, pump DoEvents, and open MnuWOLabour. Inside the answer I read column 0 of DbGWOLab row by row and join the values, so order and trimming matter. The expected string is "OILCHG;BRAKES;". Trim is there because the stored codes may be padded. I also check that WOPART has exactly two rows for the order, and that PARTS + LABOUR on WORDER equals 375.0. That figure depends on the prices in Masters(), so I have to make sure the master data really adds up to it. Before reopening I print the parts, labour, taxes and total to help diagnose a failure. I assert totals only on parts plus labour, to keep the tax rules out of this test.

Finally the shared errs collection must be empty. Disposing each FrmWO instance keeps stray open forms from leaking into later tests, and CloseCompany stays in Finally.